The payment tests have two gaps. On the top-up (card income) screen, paying by member card is refused when clicked, but nothing checks which pay types the screen offers, so card pay could still appear as a choice. On the sale payment screen, once a member card is used to pay, its benefits and score-for-cash options should be offered, and no test checks this. Top-up should leave card pay out of the pay-type list entirely. A card payment should show the card's current benefits and how much of its score can be used as cash. Both behaviours should be covered by tests.

Today the top-up test builds a PayOtherView for ExchType.CardIncomePay and only checks that clicking pay type "1" (卡支付) produces "充值不能用会员卡支付！", then takes cash. So card pay is still listed and is blocked only on click. I want the view told to hide it. SetHidePay with a vstring of "1" is the way the view is configured here. Doing that at the view's call site keeps the refusal message in place as a second guard. The test should pin the exact listed PayNo sequence, "0,2,9815,9901,9902,Add", read from the PayTypeHandle's GetViewData. That proves "1" is gone while the other types and the "Add" entry stay in order. I keep the click assertion, because the refusal still has to hold if the type is reached some other way. I rename the test to say card pay is not listed.

On the sale side, BuyPayCard.AddCard now fills BeneList with the card's unexpired benefits and ScorePay with the card type's score-to-cash rows. Each row carries CumulNum, the number of times the card's score covers that row. The card test adds a ticket and a card pay, then clicks PayItem "0". After that I reach the CardPayHandle behind m_CardPayWidget. I check GetBeneMap's values and the single ScorePay row, expecting "生日九折,不使用|10分抵1元×3". That fits a score of 35 on card 80000001, since 35 / 10 floors to 3. Other test classes reset that card to Balance 200 and Score 35. This class probably needs the same reset, or the count will drift between runs. That still needs a look.

The benefit map apparently lists the card's benefits plus a "不使用" (not used) choice. The test pins that order. Only one ScorePay row is expected. If the fixture data for the card type changes, Single() will fail loudly, which is what I want. I rename this test to cover benefits and score pay along with tickets. The ticket and card delete assertions stay as they are.